Two behaviours of the flood-area calculation have no tests. First, a run can continue from a grid that has no metadata. The user should be asked whether to go on, and if they agree, the run should number its result grids from 1. Second, the UDP progress listener should skip a datagram that is not a number, such as a status word, and still take the next numeric simulation time. Both need regression coverage. A calculation test should also fail cleanly, not hang, when the code answering a dialog throws.

The `Calculate` helper clicks the calculation command and drives two forms. It fills the calculation dialog and clicks Weiter, then fills the settings dialog and clicks Berechnen. Every other window that appears during the run is simply closed. That is fine for message boxes the test does not care about. It is wrong for the question asked before continuing from a grid without metadata, because closing it does not answer Yes, so the test can never reach the path where the user agrees. I will give `Calculate` an optional `Func<Form, bool>` for those other windows and pass it through to the inner `Drive` for the settings dialog. Existing callers pass nothing, so their behaviour stays the same.

`Drive` has a second weakness. It runs the drive action through `BeginInvoke` and sets `done` only after the action returns. If the action throws, for example because a control name is wrong or an assertion fails inside it, `done` never becomes true. The form then stays open and the test hangs instead of reporting the failure. Wrapping the call in try/finally so that `done` is always set lets the form be closed and the exception surface. I would rather do this than catch and swallow the exception, because the failure should still be visible.

For the metadata test, I copy river.tif to start.tif so that there is a grid carrying no metadata to continue from. I select start.tif in `calculatefloodarea_ComboBoxMoreGrid` and watch for a message whose text starts with the `calculatefloodarea_WeiterrechnenGridNoMeta` resource string. I use StartsWith because the shown text may carry more after the question. When that message appears, I record that it was asked and set `DialogResult.Yes`, which closes the modal box. I return false so the harness does not also close it. Every other window returns true and is closed as before. Afterwards I assert that the question came up. I also assert that the single group layer holds the grids `Grids(1, 6)` in order, reversed to match layer order. That pins down the numbering from 1 when there is no metadata to continue the count from.

The listener test starts `FngUdpListener.StartListener` on its own thread with a `CalculationStatus` passed by ref. It then sends "running" followed by "12.5" to 127.0.0.1 on port 12346. UDP gives no delivery guarantee and the listener may not be bound yet when the first datagrams go out. So I repeat the pair up to 50 times, sleeping 100 ms each round, and stop as soon as `simulationTime` reads 12.5.

Shutdown needs care. `DisconnectUdp` has to unblock the receive, otherwise `Join` hangs. Probably that method closes the client so the blocked receive throws and the loop ends; I still need to check that. The final assertion is that `simulationTime` equals 12.5. This proves the non-numeric datagram did not kill the listener thread and did not leave a bogus value behind.

These tests only pin the behaviour down. Whether the listener currently survives a parse failure, and whether the no-metadata question and the numbering already behave as wanted, still needs a look in the production code. If they do not, those places change alongside the tests.